Menu tests that start the program sometimes leave the menu before the first start's downloads have come back. Those downloads set the current town, and leaving the menu cuts them off, so tests run against an unsettled state. Begin should return only once that startup traffic has finished.

Begin currently calls StartMenu, waits for ServerData.Instance.m_serverDataRetrieved, then runs "wait 1", as a player would idle for a second before clicking. The assumption is that by then the start's downloads have landed and set the current town. That is not guaranteed. m_serverDataRetrieved covers only the server data, and other requests from the first start may still be in flight. A test that leaves the menu right after Begin then cuts those requests off, and the current town depends on timing.

Lengthening the fixed wait would only make that less likely, not impossible. Instead I'll also wait until Simulation.PendingWebRequests reaches zero, then run "wait 0.2" so whatever the finished responses trigger can settle before the test acts. I'll keep the one-second wait ahead of it for the player-like pacing. I'll also update the doc comment to say why. Whether Simulation.PendingWebRequests already exists and counts every kind of request still needs a look. A test should check that the current town is set once Begin returns, even when the responses are slow.